The loading-bar ordering test doesn't watch a real load. It feeds made-up fractions straight into the bar's private update routine. So it only checks the arithmetic for placing the segments. It does not check that the bar follows the progress a scene load actually reports. The test should observe a genuine load and confirm that the first segment fills before the second one.

Right now the test starts an Async load of "help" and finds the "Loading(Clone)" object. It then calls SendMessage("FreshPosition") with 0.5, 0.8 and 1, and expects Bar1/Bar2 at 75/0, 100/20 and 100/50, plus the text "50%". That shows the bar is 150 units long, split into a 100-unit first segment and a 50-unit second one. But it skips the real flow: nothing ties the bar to the loader's own progress value, and it leans on a private method name through SendMessage.

I'll start a Normal load instead, with arguments that probably let the progress run long enough to sample. I'll get the live loading object through the class and read its progress percent at two moments. At each sample I compute the expected fill as 150 times that percent, and the two samples need to land in different segments. Exact timings are fragile, so I assert ranges rather than fixed values. The first sample must be in 1–99, meaning only Bar1 moves and Bar2 stays at 0. The second must be in 101–149, meaning Bar1 is pinned at 100 and Bar2 holds the remainder. Keeping away from 0, 100 and 150 avoids ambiguous boundaries. The percent text check goes, because the menu loading test already covers it. Loading has to expose its current instance and its progress to tests, and I still need to confirm that the load parameters give a slow enough ramp.